The tower placement code in the background setup wraps each random horizontal position in an explicit float cast that adds nothing, since the integer result already converts to float on its own. Drop that noise so the three placements read cleanly, without changing where towers land.

Each of the three `TowerList` entries gets its x position from `Random.Range(-Screen.width / 2, Screen.width / 2)`, cast to float before going into a new `Vector2`. The arguments are ints, so the int overload is chosen and returns an int. C# converts int to float implicitly when passing it to the `Vector2` constructor, which makes the cast pure clutter. Removing it does not change the overload, because the arguments stay integers. The existing comment stays accurate: the maximum is excluded and x falls in [-width/2, width/2).

I am deliberately not switching to float arguments. That would pick the float overload, which gives continuous values and an inclusive maximum, a real change in behavior. The y coordinate and the integer division of an odd `Screen.width` stay as they are. A test only needs to confirm that each tower's x is a whole number within that half-open range.